When a screen transition slides the navigation bar offscreen or back onscreen, the bar ends up at the wrong depth: its z position is replaced by its x position instead of being kept. The bar should move only vertically and otherwise stay exactly where it is, so it keeps rendering and layering correctly.

In FadeAndNavBarTransition, both the hide and the show branches build fromPosition and toPosition as new Vector3 values. They take x from NavigationBar.transform.position.x, set y to kOnscreenPos or kOffscreenPos, and then pass transform.position.x again as the z component. The comment even says x "is also used for z", so the current code does this on purpose, but it is wrong. Whenever the bar's x and z differ, the TweenPosition started by TweenPosition.Begin snaps the bar to a new depth. That can change draw order or push it outside the camera's range. The bar does stay put when x happens to equal z, which is probably why nobody noticed.

The fix is to use transform.position.z for the third component in all four vectors, and to reword the comment so it says x and z are both kept. I considered copying the whole current position and overwriting only y. That would be neater, but I'll keep the existing construction so the change stays small and matches the surrounding code. A test should place the bar at distinct x and z, run each transition, and check that only y changes between from and to.